The game cannot start or play on systems that don't use Windows path rules. Assets, level scripts, spawn grids, billboard scripts, the screenshot folder and the multiplayer progress file are all opened from hard-coded relative paths. These paths use backslash separators, and some use lowercase folder names ("content", "saves") where the folder on disk is "Content" or "Saves". On a case-sensitive file system with "/" separators, those lookups miss. Every file-system path the game builds itself should resolve on both Windows and such systems, with no change in behaviour on Windows.

The game class reads many files directly from disk instead of going through the content pipeline. It loads the splash and loading screens, HUD and tutorial overlays, and tank thumbnails with Texture2D.FromFile. It reads spawn grids and billboard scripts with StreamReader. It lists the screenshot folder with Directory.GetFiles and builds scriptPath for the level loader. It also creates, reads and rewrites the multiplayer progress file under Content/Saves. All of these are relative literals such as @".\Content\HUD\splash.png". On a platform where "\" is an ordinary filename character, that literal names one file called ".\Content\HUD\splash.png" in the working directory, so every lookup fails.

There is also a quieter problem with casing. Both level-load paths start scriptPath with ".\content\Levels" in lowercase. The save-rebuild code after a map is played deletes and recreates ".\Content\saves\MP.txt", while LoadGameProgress creates and checks "Saves" with a capital S. On Windows these names match. On a case-sensitive file system the rebuild would write to a different folder than the one LoadGameProgress reads, so progress would be lost. It could even fail outright, because "saves" may not exist. I want every path to use the exact casing of the folders on disk: Content, Saves, Levels, HUD, tutover and so on.

The simplest fix is to write "/" in every literal. Windows file APIs accept forward slashes as separators, so the Windows build keeps working with no runtime branching. I considered rewriting every call with Path.Combine and Path.DirectorySeparatorChar. That would touch many concatenations, such as scriptPath plus getScriptRootPath() and the folder prefix plus SpawnFileName. It would make each line harder to compare with the folder layout, and it gains nothing because "/" already works everywhere. Keeping the verbatim @"" literals where they exist keeps the edit mechanical and easy to review. The one non-verbatim string, the screenshot folder in the constructor, changes from escaped backslashes to plain slashes.

Some edge cases need care. Names with spaces, such as "Loading screen_CTF.png" and "Health Bars", stay exactly as they are. GetFiles keeps a trailing separator, which is harmless, and it still throws if the ScreenShots folder is missing, as the nearby comment warns. Several paths get a suffix from somewhere else: levels.getScriptRootPath(), SpawnFileName, the billboard FileName, and TerrainName in the HUD loader. If any of those values carry their own backslashes, or casing that differs from the disk, the path will still break. getScriptRootPath in particular probably returns a leading separator, so I need to check it in the level manager.

The same pattern exists outside this class. The tank HUD loader, the enemy/robot setup, the minimap icon loader and the mine textures all build ".\Content\..." strings for FromFile, and they need the same conversion so the game gets past loading. I will leave the Content.Load<Model>(@".\Status\...") style calls alone. Those go through the content manager, which probably normalises separators itself, but I should confirm that on the target runtime rather than assume it.

A useful test runs the game, or at least its loading paths, from a case-sensitive checkout with "/" separators. It should load the main menu, a tutorial level and each game mode's loading screen. It should also cover a full save round trip: start with no Content/Saves, let LoadGameProgress create MP.txt, play a map, and check that the rewritten MP.txt sits in Content/Saves and is read back correctly on the next start. A quick scan of the source for any remaining ".\Content" or "\\" literal in file-system calls would catch anything the conversion missed.